The doc comment on the Input_A event constant says only that PlayScreen uses it and nothing raises it. That misleads readers. It should say that PlayScreen listens for it throughout a ride, where the gamepad's A accelerates, and explain where a real A press actually ends up.

The summary on Input_A reads "The A button (PlayScreen; nothing raises it)". That is true but thin. Someone reading the constant list will wonder why an event that nothing raises exists at all, and why the A button appears to do nothing. The neighbouring Input_AnyButton comment says InputMethod_AdaptiveSwitch sends any key or button going down in play mode as Input_AnyButton, and that PlayScreen's tap panel hears it. So a physical A press most likely arrives as Input_AnyButton and not as Input_A. I still need to check that against the input code before I write it down.

This is a documentation-only edit. Only the summary text changes, and the constant name and its string value stay "Input_A". I am deliberately not starting to raise Input_A here. That would change behaviour during rides, where PlayScreen listens for it as acceleration, and it belongs to a separate decision. I will link Input_AnyButton with a see cref so the relationship can be followed. Nothing needs testing beyond making sure the XML doc still compiles.